The pay-later PNR lookup no longer builds or runs. The segment departure and arrival times in that response are now real dates rather than text, but the booking code that fills in the selected flight's dates still treats them as strings. A traveller who retrieves a pay-later booking should still get the selected flight's arrival filled in, in the same 12-hour display format with AM/PM as before. When a segment carries no departure or arrival time, the dates should be left unset, as they are today when the text is empty.

Right now, after setting the departure and arrival airports on SelectedFlightInformation, the code checks the first segment's departure and the last segment's arrival with string.IsNullOrEmpty. It then parses both with DateTime.TryParse using CultureInfo.InstalledUICulture, and on failure the value stays at DateTime.MinValue. Only the arrival is stored afterwards, formatted like "Mon, 05 Aug 2024 02:30 PM". The segment's departure and arrival fields are now typed as DateTime, probably because the response model changed elsewhere. That means both the IsNullOrEmpty checks and the TryParse calls that take a string no longer compile.

A missing time used to be a null or empty string. With a DateTime field it probably arrives as default(DateTime), so my guard compares each value against default(DateTime). I could assign the values straight to departureDate and arrivalDate. I choose to keep the existing TryParse calls and feed them the value formatted with ToString(CultureInfo.InstalledUICulture). Formatting and parsing with the same culture should give the same date and time back, minus any fraction of a second, which the 12-hour display format drops anyway. This keeps the rest of the block untouched: the MinValue fallback, the comments about culture, and the arrival formatting. It is the smallest change that restores the build without changing what gets stored. Other places that read these segment fields as strings still need a look, since the same type change would break them too.

Edge cases: a response with only one segment uses the same segment for departure and arrival, as it does today. If either time is missing, the whole block is skipped rather than storing a MinValue arrival. A test should fix two things. First, a BNPL PNR with set segment times stores the expected formatted arrival. Second, a segment whose arrival is the default value leaves the arrival unset.